The inlay (XiangQian) red-point checks in RedPointMonitor key off SystemType.EquipStoneSystem and SystemType.WuGongStoneSystem. The rest of the game probably identifies gem inlay by the owning system, equipment or martial arts (WuXue). Callers that pass the equipment or martial-arts system type get no match, so the red dot for inlay slots never lights up, or lights up in the wrong place. The inlay red points for equipment and for skills should be keyed by the same system identifiers the UI and the data lookups use, so players are reliably told when a stone can be inlaid.

Today XiangQian asks XiangQianBySystemType for two system types, EquipStoneSystem and WuGongStoneSystem. Each branch walks either UserInfo.Equip or UserInfo.WuGong. XiangQianByBySystemSmallType does the same dispatch: it picks EquipXiangQianDic or WuGongXiangQianDic, and it gates skill stones on owning a skill above level 0. XiangQianItem repeats that WuGong check. Every one of these comparisons is against the "stone" enum values. So whenever a caller passes SystemType.EquipSystem or SystemType.WuXueSystem, which is probably what the inlay panels and DataManager.GetHunShiTypes expect, no branch matches. xiangqianDic stays null and the red point comes back false.

The fix is to make the dispatch agree with the identifiers callers actually use. I'll replace EquipStoneSystem with EquipSystem and WuGongStoneSystem with WuXueSystem at every comparison in this group of methods. That includes the two top-level calls inside XiangQian. Another option would be to map the owning system onto the stone system at each call site. That spreads the same translation across every UI entry point. Keeping one vocabulary here is simpler. GetHunShiTypes gets the cast system type passed straight through, so it also has to accept EquipSystem and WuXueSystem. That needs a look, because if it only knows the stone values the lists will come back empty.

The risk is collision. EquipSystem and WuXueSystem may already drive other red-point logic in this class, such as strengthening or skill upgrade. I need to check that nothing else routes through these methods expecting the old values. I also need to check that the old stone enum members are not still passed in from elsewhere, because after this change those callers would silently get false. Any method that switches on these enums outside the hunks I'm touching should be searched for too.

A test should cover a few things. An equipped item with an open slot and an available stone should make XiangQianBySystemType(EquipSystem) return true. The same setup through WuXueSystem should do the same, but only when the skill family has a level above 0. XiangQian should aggregate both results.